The test classes for the jobs app put short codes in their names and summaries, such as D1, K2, L1_L2, O1, A1, F9, C3, N2, J1, G7 and H1, as in D1_IconBoard_... or "D1-D3, K1-K3 ...". These codes mean nothing to anyone reading the tests today, and they crowd the test runner output. The names already say what each test checks, so the codes add noise and go out of date as tests move between classes. I want every test name and class summary to read as plain description, with the codes gone and nothing else about the tests changed.

Right now every test method in ScreensTests starts with a short code and an underscore, for example D1_IconBoard_ShowsDesignedIconsThenAutomaticOnes_TheTrayAndTheTaskSummary or K2_Filter_EveryLineMustHold_WithItsOwnOperator. The class summary starts with a list of the same codes: "D1-D3, K1-K3, L1-L2, M1-M2, O1:". SignInTests, WidgetsTests, SyncTests and CaptureTests follow the same pattern with A, F, C, N, J, G and H codes. Each name after the code already describes what the test checks, so the code adds nothing a reader can use.

The codes are a problem because nothing in the test code explains them. A reader can't tell what D3 or L1 refers to. Test runners sort and show names alphabetically, so the prefixes group tests by an unexplained letter and push the real meaning to the right. The codes also drift. L1_L2_MappingScreen_... already carries two codes, and D3 is split across two tests. Any regrouping would leave them out of date.

I considered keeping the codes in another form, such as an xUnit Trait or a comment on each method, so the mapping survives without cluttering the names. That only helps if someone uses the codes, and they have no meaning in the code itself, so a Trait would keep the same confusion in another place. I'll drop them completely and let the descriptive names stand alone. For the summaries I'll cut the code list and capitalise the first word of what remains, so the ScreensTests summary begins "The icon board, designed interactions, ...". In CaptureTests the summary runs over several lines, and only the first line carries the codes, so the rest stays as it is.

The main risk is a name collision. Once the prefix is gone, two methods in the same class could end up with the same name and the build would fail. In ScreensTests the two D3 tests become OpenDocument_DownloadsItFirst_ThenOpensTheViewer_AndBackReturnsToTheApp and OpenDocument_TellsAStandardUserToUpgrade. The two K2 tests become Filter_KeepsMatchingRows_IsRememberedForTheList_AndClears and Filter_EveryLineMustHold_WithItsOwnOperator. The two L tests become MappingScreen_ClustersPinsWhenZoomedOut_... and MappingScreen_SearchKeepsOnlyTheMatchingPins. Each pair stays distinct, but I'll check the same way in every class I touch. I'll only rename method identifiers and edit summary text. The bodies, the AliceDevices constant and helpers such as Markers stay exactly as they are.

Beyond the five classes listed, there are probably more test files in Synotec.Tests.Jobs that use the same prefixes, so I'll search for the pattern of a capital letter, digits and an underscore at the start of [Fact] method names. I'll also look for codes in summaries, including ranges like "C1-C4". Anything that refers to test names by string needs a look too, such as CI filters, run scripts or docs that pick tests with a name like "D1_". Those would quietly match nothing after the rename. I don't know whether any exist, so I'll search for them.

No new test is needed, because no behaviour changes. The checks are that the project builds and that the test count stays the same, so no method was dropped or merged by mistake. Every renamed test should pass just as it did before. A quick scan of the runner output with no code-prefixed names left would confirm the cleanup is complete.